When the player fills the energy bar during a battle and gains a buff, the camera view does not change. The first-person "Head" camera keeps the same field of view it had before. The view should visibly widen once a buff is gained, so the player gets clear feedback that their power has increased. The battle test should confirm this.

The existing battle test runs a scripted sequence. It starts the battle, collects yellow and red gems, waits through the buff-build sound, and collects more yellow gems until the energy bar wraps back to zero and BuffNum2 shows "1". The assertions cover the EnergyBar scale values of 0.1, 0.9 and 0.0, the BUFFBUILD sounds and the buff counter text. Nothing looks at the camera, and right now the Head camera's field of view probably never changes with buffs. The feedback the player should get on earning a buff is missing.

I want the widening tied to the moment a buff is actually granted, which is when BuffNum2 increments. The BUFFBUILD sound phase is the wrong trigger, because the view must still be at the normal value while the build is in progress. So the test queries the Head camera's get_fieldOfView twice. The first query comes right after the wait 4 and UISounds check, where the buff has not yet been granted, and expects 80. The second comes after BuffNum2 reads "1" and expects 96. Querying through the same send mechanism as get_localScale lets Results collect both values in order. Whatever drives the camera lives in other files. It still needs a look to make sure the wider view is applied by the time the script's next command runs, and that it is not reset early.